The color scale editor contains several casts that change nothing: a key value cast to the type it already has, anchor flags cast to the type they already have, a byte cast on a literal zero in a font call, and a cast on a null constructor argument. They clutter the code and set off redundant-cast diagnostics in the IDE and in analyzer runs, which buries warnings that matter. The editor should build without those diagnostics and behave exactly as it does now: same constructor chosen, same key handling, same fonts and same layout.

Each cast in question wraps an expression that already has the target type, or one that converts to it implicitly. In the key handler, `keyData & Keys.KeyCode` is the bitwise AND of two `Keys` values, so the result is already `Keys`, and the outer `(Keys)` does nothing. The three combo box anchors, `cmbTypeMax`, `cmbTypeMid` and `cmbTypeMin`, OR two `AnchorStyles` members, which also gives `AnchorStyles`. The `lblPreview` font call passes `((byte)(0))` for the character set argument, and a constant zero of type int converts to byte implicitly.

The constructor chain needs the most care. The `(ConditionalFormatEditForm, bool)` constructor chains to `this(owner, (TwoColorScaleConditionalFormattingRule)null)`. If I drop the cast, the compiler has to choose the target overload from a bare `null`. That only works if exactly one other two-parameter constructor takes a reference type second. If two did, the call would be ambiguous. If the only other match were this constructor itself, the code would not compile, because a constructor cannot chain to itself, and `bool` cannot accept null in any case. I need to check every constructor of `ColorScaleEditor` and confirm that the rule-taking overload is the single reference-typed candidate. If it is not, this cast has to stay, because it is doing real work in overload selection.

I am removing the casts rather than suppressing the diagnostic for the file, since suppression would also hide future cases that matter. For the anchor lines in the designer-style initialization block I only take out the cast tokens and leave the surrounding parentheses, so they become `(((…Left | …Right)))`. That keeps the lines close to their old shape in case the designer rewrites them. The extra parentheses are harmless, and trimming them is optional. For the font I pass a plain `0` and do not switch to a different `Font` overload, so the constructor that runs and the character set value both stay the same.

On edge cases: the key masking must keep its exact meaning. `Keys.KeyCode` removes the modifier bits, so the later comparison against the C key still ignores Shift, Ctrl and Alt in the same way. Removing the cast does not touch the masking. Overload resolution for the `Font` call also needs a glance: with an int literal in the last position, the five-argument overload ending in `byte` should still win. I want to confirm that no five-argument overload takes an `int` or another numeric type in that slot that would now be preferred.

Nothing outside this file should need to change. The constructor signatures stay as they are, so callers are not affected. The one dependency is the constructor set, which controls whether `this(owner, null)` still binds to the rule overload. If someone later adds another constructor that takes a reference type second, that call becomes ambiguous, and I may mention this in the comment next to it.

Behavior should not change at all, so the tests are regression checks. Building an editor through the add-CF path should still load no rule and then apply the default style and colours. Pressing C, including with a modifier held, should still open the minimum colour picker when the shared key check allows it, and the key should be consumed. The three type combo boxes should still stretch left and right, and the preview label should still render bold in the form's font family and size.